The tax event sink's CurrentTaxSchemeChanged and TaxRateChanged callbacks take parameters named a, b, c and d. That tells handler writers nothing about which argument is the scheme, type, category or new rate. The parameters should have descriptive names, matching the cleanup in the other event sinks.

Right now CurrentTaxSchemeChanged(string a) and TaxRateChanged(string a, string b, string c, decimal d) check whether their delegate field is non-null. If it is, they invoke it with the arguments unchanged and then hit a return statement at the very end of the method. That return does nothing. The real problem is readability: nobody can tell from a, b, c, d which string is the scheme id and which is the category. I'll rename them to pSchemeId, pTypeId, pCategoryId and pNewRate, using the same p-prefixed convention being applied to the project, item and text sinks. I'll also drop the trailing returns so these methods look like their siblings.

Both edits are behaviour-neutral. The types and parameter order stay the same, and so does the null check before the call, so calls to these methods still bind and delegates get identical values. The one case to consider is a caller using C# named arguments against a, b, c or d. Those calls would break at compile time, so I'll search for such uses, though they're probably rare on connection-point callbacks. A test only needs to show that each delegate receives the exact arguments passed in, in order, and that nothing happens when the delegate is null.